The recovery code in this form no longer builds. The operation-type enum has been renamed and moved to another namespace, and the save-location confirmation enum has replaced its old members with plain "confirm" and "don't confirm" values. Both recovery paths and the post-recovery save setup still use the old names. Recovery must keep working the way users expect. Data that was never saved should ask for a folder on its first save. Data that already had a file name should save back to its current path without a prompt.

Right now, recovering a file sets `_dataManager.Operation` to the recovery value before `OpenProc`. The finally block sets it back to `なし`, so later loads are not treated as recovery. A second path sets the recovery operation before calling `RecoveryOpen`. After a recovery, `IsSaveSameDirectory` is chosen from `X_FileName`. When it is empty the code uses `最初保存`, otherwise `一回のみ確認せず現行保存`. Those member names and the operation enum's old name no longer exist, so this file fails to compile.

The operation enum keeps its members and only changes its name and namespace. So I switch every reference to `MahoujinOperationType` and import `JalvaTia.Lambda.Athena`, which is probably where it now lives. The confirmation enum needs more care because its meaning changed along with its names. The new folder dialog defaults to `確認する`, and its "don't ask next time" checkbox maps to `前回同様`. Given that, I map "never saved, ask on first save" to `確認する` and "skip the prompt and save to the current path" to `確認なし`. I don't use `前回同様`, because that value stands for a user's persistent choice made in the dialog. Recovery should not quietly make that choice for the user.

One edge case needs a check. The old name said the prompt was skipped "once only". I need to confirm that the save path still treats `確認なし` as a one-time skip and resets it after the save. If it doesn't, recovered files would stop prompting for good. The `X_FileName` test itself does not change: null or empty still means never saved. Resetting the operation in the finally block also stays as it is, so a failed open still leaves `なし`. The same rename has to go through the other forms that set the operation, and through the config manager and the old-data-directory reset.

A test should check these cases after recovery:
- An empty `X_FileName` gives `確認する`.
- A filled `X_FileName` gives `確認なし`.
- `Operation` is back to `なし` after a failed `OpenProc`.
- The first save after a filled-name recovery goes to the current path without showing the dialog.